Three save commands in the Hword.Actor code each have a block that runs when saving to a format other than DOCX, DOC or HWDT. It checks whether the document has a password and, if the user agrees in the warning dialog, clears it. In all three blocks the empty string passed to `doc.Password` sits in a one-letter local named `d`, so a reader cannot tell what the argument means without tracing it. The local should have a name that says it is an empty password, with no change in behavior, so these blocks are easier to review and maintain.

Each of the three save paths has the same guard. When `fileType` is not "DOCX", "DOC" or "HWDT", it declares `string d = ""`. It then calls `doc.Password(d, -2)` and `doc.Password(d, 2)`, and if either result is non-empty it shows the `IDS_DO_SAVE_NORWPASSWORD_DOC` warning with OK/Cancel. On OK it makes two more `Password` calls with `d`. The name `d` says nothing. The value is always an empty string, and its only job is to be the password argument. The mode numbers already make these calls hard to read, and a bare `d` next to them makes it worse.

I am renaming the local to `emptyPassword` in all three places. That states both the value and the role at each call site. I am not introducing a shared constant, and I am not folding the three blocks into a helper, even though the duplication invites it. The else branches and the code around each block differ in ways I have not reconciled, such as the `saveSucceed` flag in the second path. A behavior-neutral rename is the smallest change that fixes readability. Extracting a helper can come later as its own step.

The third block is the one to handle carefully. Its confirm branch calls `Password(…, 1)` and then `Password(…, -1)`, where the other two call `Password(…, 1)` twice, and a comment there mentions `Password(d, 1)` by the old name. I have to update that comment to say `Password(emptyPassword, 1)` so it does not point at a variable that no longer exists. I rewrap it across two lines. I am not touching the calls themselves. Whether that second call should match the other paths still needs a look, separately from this rename.

No other file should change, because `d` is a local in each method. A quick search should still confirm that nothing else in these methods uses `d`, for example in a lambda or a later statement, because such a use would break the build. There is no behavior to test, since the same empty string goes to the same calls in the same order. The existing save tests for non-DOCX formats on password-protected documents, if there are any, should pass unchanged. A successful build across all three methods is the main check.